The pause page lacks test coverage for its mission strip. A returning player's save holds active missions, each with a slot index and progress. When that player pauses a run, the strip should list each mission in its saved slot, not in save order, and keep its progress. While missions are still locked, the strip should not appear at all. Both behaviours need pinning so regressions get caught.

The mission tests already drive the host through scripted runs and look for text in the output, for example checking that no "ERROR" appears. I want a shared input script that starts from the title, launches, plays a few presses and a release, taps, waits, then hits bt_pause and dumps the screen. Both new tests can reuse it. The first test builds a save whose activeMissions are deliberately out of order. wannabear1 sits at slotIndex 2, cop3 at 0 and robber3 at 1. If the game restored missions in array order, the pause page would list wannabear1 first. So the assertion checks the exact sc_pause block: cop3 at 12 / 35, then robber3 at 4 / 10, then wannabear1 at 3 / 10. That pins both slot order and progress. The totals 35 and 10 are probably the mission definitions' targets, and I should confirm them against the mission data before I rely on them.

The second test covers the locked case. I pass missionsUnlocked false, assert that sc_pause is present so I know the pause screen was actually reached, and assert that no "description:" line appears. Checking for the missing line rather than a specific empty layout keeps the test less brittle. I take the first screen dump only, since the script pauses once.